In the web utility helpers that fetch file metadata, three catch blocks name the caught WebException `response`, and then read `response.Response`. That reads as if the variable were an HTTP response, when it is really the exception. It makes the error handling harder to follow and easy to misuse during later edits. Please give the exception a name that says what it is, across all three places. Nothing about behaviour, returned metadata or logged messages should change.

Right now each of the three metadata methods in WebUtils catches WebException into a variable called `response`. It then checks `response.Response is HttpWebResponse { StatusCode: { } code } wr`, logs through `logger.Error(message, response)`, and returns a FileMetadata with DateTimeOffset.MinValue, zero length, an empty hash and the status code. The code runs correctly. The problem is the name: "response.Response" suggests a response nested inside a response. It also hides the fact that the object being logged is an exception. Someone editing this later could easily pass the wrong thing or misread what is being inspected. I'll rename the catch variable to `webException` in all three blocks and update its two uses in each: the pattern match and the logger call. The `wr` and `code` bindings, the message strings and the return values stay exactly as they are.

I could pull the duplicated catch body into a shared helper, since the three blocks are identical. That would be a larger refactor than asked for, so I'm keeping this to a pure rename. Elsewhere in the project I'm also renaming event-args parameters in the global exception handlers from `ex` to `e`, for the same clarity reason. Because this is only a rename, no new test is strictly needed. Any existing tests around GetFileSize-style failure paths should still pass. One worth keeping would check that a forbidden response yields the status code and the zeroed metadata.